The test class for Module1 uses a one-letter helper, `H`, to look up the handle of the most recent window of a given class. Nearly every test calls it, often several times on one line, and the name says nothing about what it returns. It reads like a mystery function next to clearer helpers such as `Obj`, `Feed`, `Next` and `Child`. I want the helper to have a descriptive name that says it returns a window handle for a class, and every call site updated to match. Nothing about how the tests behave should change.

The test class has a static helper, currently `H(string cls)`. It looks through `Windows.Values` for the last entry whose `Class` equals the argument and returns that entry's `Handle`. The setup method uses it to find the `CAddModif365Sheet` sheet after `Program.Start`. Almost every test then uses it for pages and dialogs such as `CGlobalAdminInfo`, `CAuditDatabaseInfo`, `CMainDlg`, `CWaitProcess`, `CErrorSitesDlg`, `CArchiveScheduleMonthly`, `CSpObject`, `CChilyGIF`, `CBanner` and `CDialogModernAuthHelp`. The problem is only readability. A single letter reads poorly in dense lines like `int admin = H("CGlobalAdminInfo"), main = H("CMainDlg"), ...`, and even worse inside interpolated strings like `$"{H("CChilyGIF")} draw frame 1 at 61"`.

I'll rename it to `Handle`. It matches what the lambda returns (`w.Handle`) and fits the short verb-or-noun style of the other helpers: `Obj`, `Feed`, `Next`, `Child`, `Shown`, `Text`. A longer name like `HandleOfLastWindowWithClass` would be more exact. But it would swell lines that already pack several lookups, and "last" is an implementation detail every caller already relies on. `Handle` it is.

One thing to check is the name clash. Inside the lambda, `w.Handle` is a member access on the window record, so it resolves against that type and not against the static method. The static helper and a property named `Handle` on another type can coexist without ambiguity. I still need a look at whether the test class or any type it imports through `using static` already has a member called `Handle`. If it does, the plain name at call sites could bind differently or fail to compile. The helper's body stays exactly the same.

Every call site must move with the rename, because leftover `H(` calls would not compile. They include the setup assignment to `sheet`, and the locals in PagesKeepTheirFieldsAcrossNextAndBack, EnterAndEscAreSwallowedAndAltF4Blocked, the database-authentication test, GlobalAdminInfoCountsEachFieldsChanges, MonthlyScheduleChecksAndUnchecksAllDays and the CSpObject test. They also include BannerPlaysUntilDestroyed and DialogsCloseIgnoreCloseAndResize. Several calls sit inside interpolation holes. Those need care, because a search for `H("` finds them but a search for ` H(` would miss them. I'll search for `H(` in the whole file afterwards to confirm none remain. No other file refers to this helper since it is a private static in the test class.

I'll keep the ordering of calls untouched on purpose. Some tests call the helper before `Next()` and others after, so the "last window of this class" can differ by moment. In EnterAndEscAreSwallowedAndAltF4Blocked, the `CObjectsToAudit` lookup happens after `Next()` inside the `Feed` string. BannerPlaysUntilDestroyed looks up `CChilyGIF` again on each poll iteration. A rename that keeps each call in place keeps those semantics.

No new test is needed, because behaviour does not change. The existing suite is the check: every test should compile and pass exactly as before. That shows the rename was applied everywhere and the lookups still return the same handles.